The message constants that the version reader uses for its console traces and its exception report have cryptic two-letter-prefixed names, such as flVersion, fnAttempt, foParse, fpParse and fqTail. From a call site it is hard to tell which method a constant belongs to, or whether it is a trace or an error phase. I want these constants to have descriptive names that say what each one traces or reports. The logged text and the behaviour should stay exactly as they are.

The version helper sends its trace text to onConsole and its failure phase to onException, and every string comes from the shared Messages class. version() logs flVersion. atLeast(major, minor) formats fmVersionAtLeast with both numbers. The read path increments attempts and logs fnAttempt with that count. It then sends VERSION_COMMAND, runs findVersion on the response and logs foParse with the command's success and match.Success. On an exception it passes fpParse. findVersion itself logs fqTail. None of these names tells a reader what it is for, and fqTail in particular suggests something other than a findVersion trace.

I am renaming the identifiers only, using the convention the other classes are adopting in the same sweep. Console traces get a trace prefix plus the step they mark: traceVersion, traceAtLeast, traceReadAttempt, traceReadAnswer and traceFindVersion. The exception phase is named for what failed, readVersionFailed. Rewriting the messages or adding new ones would mix a behaviour change into what should be a pure rename, so the string values in Messages stay as they are.

Messages is shared with the Dataprobe unit and the logging switch, so the declarations and every reference have to move together. I still need a project-wide search for any leftover use of the old names. The placeholder counts must keep matching the call sites: two arguments for the at-least trace, one for the attempt and two for the read answer. A check should confirm that the build succeeds and that each renamed constant still holds its previous text, so the console output is identical.